The stage 1-4 cutscene in which the mouse god stops the key mouse, walks Nell into place, talks with her and then hands control back has no test, even though other stage 1-4 behaviour is already covered. A regression could leave Nell frozen, the dialogue stalled, the music muted or the scene object never cleaned up, and nothing would catch it. I want a scene test that plays the whole sequence through the real scripts and checks each stage: what stops, what appears, what is said, and that Nell can move again at the end.

The existing stage 1-4 tests build small scenes from helpers on the base scene test (Floor, Mouse, Body, Make, Add, Host.Set, Seconds, Tap) and step time to check what the stage scripts do. The mouse god script, KeyMouseEvolutionScript1_4, reaches into a lot of the scene through serialized fields: the key mouse, an array of animation objects, the mouse crowd, a shadow prefab, the dialogue box, a second music controller and an audio source. Because of that, a test has to build every one of those pieces before the script can run without null references.

The hardest piece is the dialogue box. TalkBoxGroupScript probably finds children by name, such as TalkBox, NellFaceGroup, "Image (2)", Text and TextNoImage, and it needs a UI group, Nell's rigidbody, a read button, sixteen face images and an empty bang image array. I'll put this setup in its own static helper that takes Nell's body and returns the box. Keeping it out of the test body makes the test readable, and a later dialogue test can reuse it. The odd "Image (2)" name is simply what the box looks up, so I'm copying it exactly.

I'm keeping Nell's own controls out of this. Her Nell_Script is added but disabled, with isCanCtrlMoveSys set to true, so the only thing that moves her is the cutscene. Her movement rig belongs to a separate test. This lets me assert that the cutscene turns the flag off and later turns it back on, without input code getting in the way. The thirteen animation slots need prepared states. Slot 10 is Nell herself. Some slots start inactive, some carry fully transparent sprite renderers so fades can be observed, and slot 5 gets an Animator because the script probably drives the god's idle state through it.

The test should check the timeline in steps rather than only the end state. After one second, the key mouse should be frozen with actionNumber -999, Nell should have walked to an x between 303 and 303.2, her rigidbody should be locked on rotation and X, her control should be off, and the expected slots should be shown or hidden. Four seconds later, every crowd mouse should be at action -2, the key mouse and slot 8 should be gone, slots 5 to 7 should be showing, and slot 3's alpha should be 1. Two seconds after that, the box should be showing "So can you still evolve?", the squeak should be playing and the main BGM volume should be down.

Then I tap J four times, one second apart. After that the god should be in MouseGodIdle, its y position should be above 1, and a shadow clone should exist. After another 1.5 seconds the closing line should be "Do I work for free." One more tap should hand Nell's control back and reduce her constraints to FreezeRotation alone.

The last checks cover cleanup. After 3.5 more seconds, the god object should have destroyed itself, the main BGM should be rising again, and the second controller should still be below full volume. The timings are chosen to sit inside the script's phases with some margin. If a phase boundary falls closer than I think, the position range on Nell is the assertion most likely to need adjusting. No production code needs to change for this.